In the Generalized B standard dialog, clicking the ps-to-mm picture box opens the converter. Today, closing that converter without pressing OK still writes its length into the offset-length box, which usually wipes the user's value and replaces it with 0 mm. Cancelling or closing the converter should leave the offset length as it was. Only OK should apply the converted value.

Right now the click handler builds a ConvertpsTOmmDlg, calls ShowDialog, and ignores the result. It then reads LengthInMM, converts it to decimal, and picks the target box from the sender PictureBox's Name. So whenever the dialog closes without a conversion, that length, probably its default of 0, overwrites whatever offset the user had typed. The fix is to compare the ShowDialog result with DialogResult.OK and return early on anything else, before LengthInMM is read. I prefer this to having the dialog hand back the old value. The caller already owns the boxes, so an early return keeps the current value with no extra state. The stale comment that describes the unchecked result goes away.

The test has to cover both sides of the fix. It sets ShortLengthPE to 5 and invokes PsToMMPictureBox_Click through reflection, with ShortPsToMMPictureBox as the sender. Because the modal dialog blocks, a WinForms timer finds the converter in Application.OpenForms. It either closes the converter or clicks its okButton. After closing, the box must still read 5. After OK with nothing entered, it must read 0, which shows that OK still applies the value.